The sender filter's text table has nothing to label a user-editable trust list: no strings for an e-mail address or domain field, no example values, no "Add" action, and no explanation of what listing an address on the trust list does. Administrators need to add trusted addresses and domains by hand, not only have them learned from outbound mail. The UI for that needs localisable labels, placeholder examples and a short explanation that trusted entries are whitelisted the same way as recipients of outbound e-mails.

Today the sender filter's text IDs run up to TextIDTrustedSenderAboutDescription at 45. The string array is indexed by these constants, and that about-description is its last entry. The new manual trust-list dialog needs field labels ("E-mail address", "Domain"), an "Example" caption with placeholder values, an "Add" button and an informational sentence. None of these exist yet, so the dialog would otherwise have to hard-code English strings and skip the table that localisation relies on.

I'll continue the numbering from 46 to 52 and append the strings in the same order. The lookup is positional, so the order of the array has to match the constants exactly, and the old last entry needs a trailing comma now. I'm appending rather than reusing or renumbering existing IDs because anything that stores or maps these IDs would break if the earlier indices moved. The example values stay generic, john.smith@example.com and example.com. The language filter's table is growing the same way, with its own constants and a name-mapping enum for its web dialog. I'll probably need something similar here once the dialog's names are settled, and that still needs a look.

Other language tables for this filter, if any exist, need matching entries at 46–52. Otherwise a lookup would run past the end of their arrays. A test should check that each new constant resolves to its intended string and that the array length equals the highest ID plus one. It should also check that TextIDTrustedSenderAboutDescription still returns the unchanged about text.